Downloads of the same video can still run twice at once. When several callers ask for the same video at nearly the same moment, more than one download can start, and the two writers can corrupt the file. Finishing one download can also clear the tracking for a newer download of the same video. Separately, a cache versions file in the old format (plain numbers per video) does not seem to be migrated on load. Each video should have one download at a time, and old version files should upgrade cleanly.

The single-flight guard in the download method calls `_inFlightDownloads.GetOrAdd` with a factory that starts `DownloadCoreAsync` and attaches the cleanup continuation. `ConcurrentDictionary` does not promise to run that factory once. Callers that race can each run it, and only one result is kept. So two downloads start even though only one task is tracked, which is the corruption the comment warns about. The cleanup also calls `TryRemove(id, ...)` by key alone. A download that finishes late can remove whatever entry holds that key, including a newer download's. If the task completes synchronously inside the factory, the removal may run before the entry is stored, and the finished task then stays in the dictionary.

I will store a `Lazy<Task>` instead. Racing factories only build cheap wrappers, and only the kept wrapper's `Value` starts the work. The continuation moves outside the factory and removes by key-value pair, so it deletes only its own entry. Every caller attaches one continuation. After the first removal the others do nothing, so that is harmless. The hero image cache has the same key-only removal and gets the same key-value fix. Locking was another option, but it is heavier than needed.

In the versions loader, deserializing the old plain-int map into `Dictionary<string, CacheEntry>` throws `JsonException` instead of returning null. The migration branch below it is therefore probably never reached, and the outer handler takes over. Catching that exception, and only that one, lets the code fall through to the migration.

Tests should check that concurrent calls for the same id start `DownloadCoreAsync` once, and that a later download's entry survives an earlier one finishing. A file in the old int format should load as migrated entries.